Screen helpers cannot yet find out where a property's values come from, such as a list filled by a table-returning method. They also have no short way to get the SELECT statement over a data transfer object's data field columns. Both are needed to build list controls and queries from the object's declarations.

The Reflection helper class already has static lookups for property attributes, for example GetDataFieldAttribute, which GetMappingField uses to fall back to the property name when no column is declared. A new pair of property attributes describes a value source: a DataSourceAttribute holding an enum, and an InvokeTableMethodAttribute holding type name, method name, parameters and text and value fields. Callers need a lookup for each of them that works the same way the existing ones do. I use Attribute.GetCustomAttribute with inherit set to true and cast the result, so a property without the attribute yields null and callers must test for it. GetCustomAttribute throws if an attribute occurs more than once, but AttributeUsage does not set AllowMultiple, so each can appear only once.

For the SELECT, the object already builds the statement itself through its instance GetSqlSelect. A generic static wrapper constrained to DtoBaseClass with new() creates a throwaway instance and calls that method, so callers need no instance of their own. A test should pin null for a property without the attributes, the returned values for one that has them, and that the static wrapper returns the same string as the instance method.